When the Type05 enemy starts a turn, the flag passed to `OpenTurn` has a name suggesting a 90-degree turn. In fact it only says whether the turn plays a clip or is a smooth turn. The name should say what it means, and turning behaviour must not change.

In the turn logic, `OpenTurn` is called with `from90: true` when `Type05TurnPlan.NeedsClip(remaining)` holds. That branch then picks a step and a clip through `Type05TurnPlan.Step` and `ClipFor`. It is called with `from90: false` when the absolute remaining angle is at least 2.0 and the code enters idle with `MotionStep.SmoothTurn`. So the flag really tracks "clip-driven versus smooth", not a 90-degree turn. A smaller step size may still need a clip, so the current name misleads anyone reading `OpenTurn`. I am renaming the parameter to `clip` instead of adding a separate enum. It stays a two-way choice, and a bool keeps the change small.

The `OpenTurn` declaration, probably in another partial file of `Type05AI`, needs its parameter renamed. Every other named-argument call site must change too, and the compiler will flag any I miss. The local `var clip` declared just after the call does not clash, because a named argument label is not a variable reference. There is no change in behaviour. Existing turn tests should pass untouched, and a test could confirm that both branches still pick the same turn mode.